In the database layer, GetDataSet and GetDataTable each copy the query parameter into a local variable q that serves no purpose before handing it to the data adapter. This is noise. The methods should read more plainly, and their behaviour must not change.

Both methods open the connection with openConnect. They then build an OleDbDataAdapter over this.MyConnection, wrap it in an OleDbCommandBuilder, and fill a new DataSet. Before any of that, each one assigns the incoming query string to a local q and passes q to the adapter. That copy does nothing. Strings are immutable, and q is never modified, checked or reused, so it only makes a reader wonder whether it once had a reason to exist. I will pass query straight to the OleDbDataAdapter constructor and drop the local.

I am not touching the connection handling, the command builder or the fill. Those are a separate concern, and mixing them into this cleanup would blur it. This change has no edge cases, because null, empty or malformed queries reach the adapter exactly as before. No other code changes, since the public signatures stay the same. A test that runs a simple query through both methods and checks the returned rows should still pass.